When I type the won and lost games of a player into the fields of a tab, the numbers don't reach the player's data while I type. The input only takes effect once the field is left or otherwise confirmed, so pressing "Berechnen" right after typing can compute the LKZ from old values. Typed games should count as soon as they are typed. Also, when I tab into a field that holds 0 and clear it, the field should stay empty, so the next digit I type stands alone and is not combined with a leftover 0.

The game fields are NumericUpDown controls, and the player's values (such as nPK1G and nPK1V in mLKZData.stSpieler) are probably updated from the control's Value. A NumericUpDown only turns its edit text into Value when it validates, typically on leaving the field. Until then, keystrokes change only the inner TextBox. So a number that is typed and then followed directly by a click on btnBerechnen can be ignored. The fix belongs in the form: react to keystrokes in the edit box itself, parse the current text and write it to the player right away. I prefer this to forcing validation on every key, because validation rewrites the text. That rewrite is exactly what breaks the emptied-field case: an empty box would snap back to 0, and the next digit would end up next to that 0.

The edge cases are mostly about text that is not a complete number. An empty box should probably not be written back as "0" while the user is still typing. Tab arrives as a key-up in the box when focus comes in by Tab, and it should not change the content. Backspace or a deletion that leaves the box empty must leave it empty. The form code still needs a look to see where selection happens on Click or Tab entry, and whether other game fields (PK2 and the rest) share one handler, so that every field behaves the same.

For the test, I simulate typing as closely as WinForms allows without a message loop. I invoke OnClick on the inner TextBox, replace the selection character by character, and raise OnKeyUp after each character through reflection, because these methods are not public. The test pins down three things. Typing "12" and "8" lands in nPK1G and nPK1V without leaving the field. Berechnen then shows "254" for 12 teams and 10 matches. Tabbing into a 0 field, clearing it and typing 7 stores 7 in nPK2G.